The socket helper can be told to stop, but callers have no way to ask whether it is stopped. Code that drives it, or binds to it as a property, needs one `stop` member that can be read and set: reading it should be true whenever the socket is not connected, and setting it true should close the connection and stop the heartbeat as stopping does today. A later `connect` should still reopen the connection.

Today `stop()` is a public void method. It clears `mblnConnectedToServer` and `mblnMarketWatchSent`, then closes the connection and heartbeat. It is also the internal cleanup path: `connect` calls it at the start and in its catch, `send` calls it on error when a stream exists, and `receive` calls it when a read returns 0 or throws. C# does not allow a method and a property with the same name, so I can't keep `stop()` and also add a readable `stop`. Because callers must keep using the name `stop`, I am turning it into a bool property. The getter returns `!mblnConnectedToServer`, so a failed connect, a remote close, or a send or receive error all read as stopped with no extra bookkeeping. The setter calls the cleanup only when the value is true. Setting it false does nothing, because reconnecting needs addresses and stays `connect`'s job.

I am moving the cleanup body into a private `Close()` and pointing every internal call at it. Internal code then never writes to the public property, and the failure paths act exactly as before. Any outside caller that writes `stop()` will no longer compile and has to become `stop = true`, so those call sites still need a look. A test should check these cases: `stop` is false after a successful connect; it becomes true after `stop = true`; it becomes true after a zero-byte read; setting it to false leaves a live connection untouched.